The battle test enters the ingame scene and starts checking pickups and attacks without first dealing with the start-of-battle weapon choice. That leaves the tooltip-to-weapon-panel path untested. The test should open that panel from the tooltip, then close it by tapping outside it, before going on.

Right now the test waits for the Ingame scene and for EffectManager to exist. It then waits for gameStatus to reach Idle, runs three seconds, and reads the player's FieldItems count. Nothing covers the UIRoot/PanelTooltip button that brings up PanelStartWeapon. If that panel opens and stays up, it probably sits over the field and could get in the way of the pick-up and attack steps that follow. I want the test to tap the tooltip button and wait up to 5 seconds for PanelStartWeapon.inst.IsOpened(). Then it taps UIRoot/Ingame_MainCollider and waits the same time for the panel to close. Only after that does it count carried items.

I am using real taps, not direct Sends to handler methods, because the point is that a player can actually reach and dismiss these controls. The other tests are moving the same way. The stance test now taps the stance button instead of sending OnClickChangeStance. The round item test taps the main collider to close the crafting panel. Each wait gets the screen dump as its failure message, like the rest of this test, so a stuck panel shows what was on screen.